Card8's frozen and fire effects misbehave on wild cards. Any fire attempt wipes the frozen effect, even when the card is not allowed to catch fire. Freezing a burning wild leaves its flames showing. Both effect objects are also created detached from the card, so they do not sit on it. The visuals should match the card's real state and stay attached to it.

Right now BeFired calls CleanFrozenAnm before it checks anything. The only case that should burn is curFrozenTimes > 1 on a Wild. A wild frozen once, or a non-wild, therefore loses its frozen animation while isBeFrozen stays true. I'll move the cleanup inside that branch, where the state is actually reset. The freeze path on a Wild sets isBeFIre = false but never hides the fire animation. It should call CleanFireAnm at the same spot, so the two effects are never shown together.

The frozen and fire setup methods call Instantiate(anm) with no parent. Setting localPosition to zero then only places the clone at world origin, not on the card. Passing transform as the parent, with instantiateInWorldSpace false, makes the zero local position mean the card's centre. It also means the effect moves with the card. Tests should check that frozenAnm and fireAnm are parented to the card's transform after a freeze and after a fire. They should also check that a single-frozen wild keeps its frozen effect when fire is attempted.